The binding code for the tool-manager classes references static cached-delegate fields (cb_…) in many handler getters, and those fields are not declared. Examples include GetSetThemeProvider…Handler, GetSkipReadOnlyCheckHandler and GetShowBuiltInPageNumberHandler, and the same gap exists in several sibling binding files. The project probably fails to compile, or the Java-to-managed override callbacks cannot be registered. The wanted outcome is that every handler getter has a backing cache for its marshalling delegate, so the bindings build and Java can dispatch into overridden members such as SetThemeProvider, SkipNextTapEvent and SkipReadOnlyCheck.

Each Get…Handler method in this file follows the same lazy pattern. It checks whether a static cb_ field is null, builds the delegate with JNINativeWrapper.CreateDelegate over the matching _JniMarshal type (for example _JniMarshal_PP_V for n_ShowBuiltInPageNumber and _JniMarshal_PP_Z for n_SkipReadOnlyCheck), stores it, and returns it. The fields those getters read and assign are not declared. Every getter therefore refers to an unknown name, and nothing holds on to the delegate between calls.

My fix is to declare one field per getter, directly above it, as a nullable Delegate: static Delegate?. Each name must match exactly the identifier the getter already uses, such as cb_setUsePressureSensitiveSignatures_SetUsePressureSensitiveSignatures_Z_V or cb_skipNextTapEvent_SkipNextTapEvent_V. I place each one after the existing #pragma warning disable 0169 line, which appears to be there to silence the unused-field warning. I could have rewritten the getters to build a new delegate on every call and skip the cache. That would break the caching intent the existing comment states, and it would let the delegate handed to native code be collected. Keeping the field static also means it outlives any single instance. The nullable annotation fits the null check and assumes nullable context is enabled, which I still need to verify.

The long mangled names are easy to get wrong. One mistyped character reintroduces an undeclared identifier, or leaves an unused field beside a still-missing one. I copy each name from its getter body rather than retyping it. Overloads need particular care, because they must keep distinct fields. In sibling files the two SelectAnnot overloads and the three CreateTool overloads differ only in their signature suffix, and the marshal type has to agree with the n_ method's parameters. If a field ended up declared twice in one class, that would also be a compile error, so I check each class for existing declarations first.

The same omission exists in the other tool binding files: the PreFlingListener, the reselect and select handlers, the createTool and deselect handlers, and the scale and scroll handlers. Those files get the same treatment in the same style. For testing, the first check is that the binding project compiles cleanly. Beyond that, a managed subclass that overrides a method like SkipReadOnlyCheck or ShowBuiltInPageNumber should see its override called when Java invokes the method. Calling a handler getter twice should return the same cached Delegate instance.